Three test classes (VOD, live and catch-up) each carry their own identical private helper for reading the visible texts in a list. The shared scene-test base should offer this once. The VOD series-info check should also confirm that the series plot is displayed, not only the name and season count.

VodTests, LiveTests and CatchupTests each declare a static Texts(list) helper. Each one finds the named GameObject, collects the Text components under it that are active in the hierarchy, and returns their strings in order. That duplication belongs on SceneTest, next to Text and Shown, as a protected static member. Once it lives there, the three private copies go away and existing callers resolve to the inherited one without edits. I also want a short doc comment on it, because "in order" is part of the contract: the helper keeps the hierarchy order of children.

While I'm in the VOD series test, the info panel is only checked for name and "2 SEASONS". I want to assert that the SeriesPlot text equals panel.Catalog.Series[0].Plot. Comparing against the catalog data instead of a literal keeps the test tied to whatever fixture drives the panel. In the live test I'll also assert that the "RIGHT-CLICK TO DELETE" hint is shown after hovering a user on the switch-user screen.